When a user toggles a rule group in the mobile app and saving to the backend fails, the failure is silently swallowed. The toggled group stays in its new state and any sibling groups in the same folder stay deactivated, so the screen no longer matches the server. The UI should revert to the previous state and show the user an error.

Right now the toggle handler calls deactivateOtherRuleGroups and then awaits updateRuleGroup. Inside updateRuleGroup, every exception is caught by an empty catch block. So a failed save never reaches the caller. The toggled group keeps its new IsActive value, and other groups in the same RuleGroupFolderId stay switched off. The user gets no sign that anything failed. To fix this, updateRuleGroup needs to let the exception out, so I'll make its catch rethrow. Only the toggle path can know what to roll back.

Before deactivating the siblings, and only when this group is being turned on, I'll record which other groups in the same folder are currently active. I also have to exclude this group itself from that record. On failure I set those recorded groups back to active, flip IsActive back, and show the exception through _alertHandler.DisplayAlert. If the group is being turned off, nothing gets recorded, so the rollback only restores this group's own flag. setRuleGroupsUpdating(false) still runs after the catch, so the busy state clears on both success and failure.

A test should make the update throw and then check four things: this group's IsActive reverts, previously active siblings in the same folder are active again, groups in other folders are untouched, and an alert is shown.